The startup tests only cover starting without a camera. I also want tests for four cases. With a camera configured, the grabbed picture should appear binarized. Declining the licence dialog should end the program. A missing or unreadable camera should leave only image files usable. Running 実行 should show the expected result rows.

Today each of these tests would repeat a lot of dialog handling. The decline case also breaks whatever test runs after it on the same thread. The tests should share small helpers that keep them short and independent of each other.

The Ui helper class can already start frmMain with a queue of answers for its modal forms through Modals. It can call private handlers by name, read private fields with Get, and make temp files. The one start helper for a complete setup ticks chkNotUseCamera and clicks btnOK. Nothing starts the program with a camera, loads an image through the file dialog, or reads what frmBlobResult shows.

The decline case is the awkward one. Disagreeing ends the program through Application.Exit. That leaves a quit message in the calling thread's queue, so the next test on that thread would lose its message loop. I'll add OnNewThread. It runs the action on a fresh thread set to STA, because the WinForms and COM controls need a single-threaded apartment, and joins it. Any exception it catches is rethrown on the test thread inside a TargetInvocationException, so xunit reports failed assertions instead of losing them. A separate test process would also work, but it is heavier than one thread per test.

StartWithCamera writes a camera.conf in the temp folder. Its single line is the picture's file name, not the full path, which probably works because the picture sits in the same temp folder. It then starts with the licence accepted and that conf filled into txtVideoConfFilePath. LoadImage puts the path into openFileDialog1's FileName and then answers the dialog with Cancel, because Mono keeps the name after a cancel. Any further answers go after that one. Execute calls btnExecute_Click with an answer that looks for lvwResult. If the list is there, it copies every item's sub-item texts into rows. Whatever the form is, it then sets DialogResult to Cancel. Rows stay null when the result list never opens, probably because a message box came up instead. The message texts are returned through an out parameter.

The tests should pin down several things. Binarized pixels and the displayed bitmap should match the camera picture. After a decline the main form should be disposed. The grab error code should show whether the device was closed after a successful start. A failed open or grab should leave btnGrab disabled while image files still load.